The discount rates on the printed proposal come out wrong whenever they are entered without two decimals. A rate like "3" or "2.5" is left-padded with zeros to five characters, so it prints as "00003" or "002.5" and not as a rate. Every rate X, Y and A should print in one fixed form: two integer digits, the point, and two decimals. So 3 should print as 03.00 and 30 as 30.00, however the user typed the value. Blank input should still print nothing.

In setThisUpdate the three rate strings are built by padding the raw text on the left with '0' up to five characters, because ChengeChar needs exactly five. This only works when the user already typed two decimals. "3" becomes "00003" and "2.5" becomes "002.5". Both have the right length but the wrong shape for a percentage, so the printed rate in XPcent, Y1Pcent and APcent is misleading. The fault is that padding treats the rate as text when it should be formatted as a number.

I plan to parse each value with ToDecimal and format it with "00.00". That always gives at least two integer digits and two decimals, so "2.5" becomes "02.50" and "12.50" stays unchanged. I could pad the text on the right as well, but that would need my own handling for missing points and extra digits, and a number format already does this. The blank check stays as it is, and so does the IsDecimalNumber guard on rate A. X and Y still have no such guard, so text that is not a number now goes through ToDecimal. What ToDecimal does with that text needs a look. Values of 100 or more still give six characters, and per the comment they print as "". The comment needs rewriting to match the new behaviour.

A test should check the printed proposal with X 3, Y 5 and A 30. It should expect "〇三.〇〇", "〇五.〇〇" and "三〇.〇〇" in XPcent, Y1Pcent and APcent. This pins down the leading zero, the added decimals and a two-digit integer part.